The settings dialogs for the list, cross and hierarchical cross total tables do nothing with what the user chooses. They open with default values rather than the current print settings, and pressing OK neither saves the choices nor changes the print preview. A user who changes chart output, fixed row or column names, total-row or total-column colouring, or list grouping sees no effect anywhere. Each dialog should open showing the current print settings. Confirming with OK should apply the new values, keep them, and redraw the preview.

Right now each of the three methods builds its dialog with the parameterless constructor, calls ShowDialog, and returns the DialogResult without using it. The dialogs have no link to this form's m_PrintSettingInfo, and their btnOK_Click handlers are empty. Anything the user picks is thrown away when the using block disposes the dialog.

My plan is to pass m_PrintSettingInfo into each dialog's constructor. The dialog loads its controls from that object after InitControl, and on OK it writes the control values back into the same instance. Because the dialog edits the shared object in place, the caller gets the updates directly and no copy has to be carried back. The catch is that Cancel has to leave the object untouched, so the dialogs may write only inside btnOK_Click. Back in the caller, I act only when the result is DialogResult.OK. I then call SetSettingData to push the updated settings into this form's own controls, SaveTemplate to keep them, and InvalidatePreview so the preview redraws. Cancel skips all three. The dialog constructors change signature, so I still need to check whether anything else in the project creates these dialogs.

Tests should cover three things. After OK, the settings object and the preview should show the new chart type, fix and colouring flags, and grouping IDs. After Cancel, nothing should change. When hsmIsShowChart is false, the dialog should force chart output to "none".